The angular unit enumeration no longer offers the short member names this code relies on. Degrees are now spelled `AngularUnit.DecimalDegrees` and radians `AngularUnit.Radians`. The GNSS antenna calibration flyout view model still uses the old spellings, so it no longer compiles against the units library.

It needs to build again with exactly the same behaviour:
- the default intervals stay 360° azimuth and 5° zenith;
- entered degree values snap the same way;
- the corrections grid has the same number of rows and columns.

Users must not see any change in the calibration editor.

This view model converts between raw angles in radians and degree values that the user edits in several places.

- The static constructor sets `DefaultAzimuthInterval` to 360 and `DefaultZenithInterval` to 5, both through `ToRawAngle(AngularUnit.Degree)`.
- The displayed azimuth and zenith properties read the interval back with `ToRawAngleInUnit(AngularUnit.Degree)`. Their setters snap the typed number and store it again with `ToRawAngle(AngularUnit.Degree)`.
- The corrections array size and the later `azimuthCount` both use `AngularUnit.Radian` to test whether the azimuth step is almost zero, through `MathPrecision.AlmostZero`.

All of these refer to enum members the units library now spells differently.

Other callers are moving to the same names. The corrections editor, the UTM zone longitude and the alignment delta-azimuth validation all change, and one spot moves from `AngularUnit.Deg` to `DecimalDegrees`. So the enum probably used to carry several names for the same unit, such as `Deg` and `Degree`, and is being narrowed to one spelling per unit. I will follow that rather than ask for the old names back as aliases. Aliases would keep the two-names-for-one-unit confusion alive, and every caller is being touched anyway.

The one real risk is meaning, not syntax. `DecimalDegrees` has to be the same plain degree scale that `Degree` was, not a degrees-minutes-seconds or sexagesimal form. If it were anything else, snapping would break quietly:
- the azimuth setter rounds to multiples of 5;
- the zenith setter snaps to the nearest entry in `zenithValues` and then rounds to that step.

The same goes for the editor's headers, which are formatted with zero decimals. `Radians` must likewise be the identity scale for raw values. Otherwise the near-zero test for a single azimuth row could misfire. I still need to check both in the units library.

The arithmetic does not change. The corrections array still divides 2π by `AzimuthInterval` and adds one unless the step is near zero. The zenith dimension is still the ceiling of π over twice the zenith interval, plus one. `azimuthCount` still falls back to 1 row for a near-zero step, which avoids a division by it. The early return in the zenith setter and the explicit `NotifyOfPropertyChange` for `DisplayedZenithInterval` stay as they are.

Beyond this file, the corrections editor's dependency-property defaults, plot coordinates and column headers need the same renames. So do the calibration type check that picks "elevation and azimuth" when the azimuth interval is above zero, and the UTM longitude. The alignment view model also switches to `Properties.Resources`, probably to avoid a name clash. Some now-unused usings are being dropped elsewhere. I should search the rest of the solution for any remaining `Degree`, `Radian` or `Deg`, since the build will fail wherever one is left.

A test should pin down the following:
- the defaults convert to 2π and π/36 radians;
- an azimuth entry of 37 snaps to 35 and 38 snaps to 40, and 0 is accepted as a single row;
- a 10° azimuth step gives 37 rows;
- a 5° zenith step gives the expected column count;
- the degree value read back equals the value written.

That shows the rename is purely in spelling.